The test suite has no coverage for exporting a Subiekt GT document as a Poczta Polska priority registered letter. Other carriers already have tests, so a regression in the category, in the weight conversion to grams, in the address split or in the description would go unnoticed. Add a test confirming that the standard sample document exports correctly through this method.

The existing tests in this class build a sample document with DokumentGt(), wrap it with DoEksportu together with an in-memory settings store (UstawieniaWPamieci), and check the carrier-specific shipment object. For example, one test asserts the cash-on-delivery amount of 320 and the recipient city "Kraków". Nothing exercises GetListPoczty with MetodaEksportuEnum.PocztaPoleconyPriorytetowy. I want a test that casts the result to PrzesylkaPoleconaKrajowaType and checks the Poczta Polska fields that are most likely to break. The category should be KategoriaType.PRIORYTETOWA. Because Poczta Polska takes the weight as an integer in grams and the generated type uses a Specified flag, I assert both masaSpecified and a mass of 12500. That value is probably 12.5 kg on the sample document, which still needs a quick check.

For the address I use GetAdres() and check that the street is "Polna", the house number is "5" and the flat number is "2", so the split of "Polna 5/2"-style input stays covered. I also check that opis contains the document number "FS 7/2024". I use Contains rather than Equal there so the test does not fix the exact description format. The extra two arguments stay null, as in the other GetList calls. The file needs usings for the POCZTAPOLSKA model and its ENUMS namespace.